Calling Take or Skip on its own against the SAP B1 query provider quietly does nothing. Take(2) returns every row, and Skip(2) returns every row as well, because only Skip followed by Take gets through to the SQL. Users expect standard LINQ paging semantics. A lone Take should limit the row count, and a lone Skip should drop the leading rows, without forcing both calls every time.

Right now the result-operator dispatch checks for HandleAllOperator and then, only when there are at least two result operators, looks for Skip at index 0 and Take at index 1 and routes them to HandleSkipAndTake. With a single Take or a single Skip, that branch is never entered. Execution falls through to the plain query, whose generated SQL says nothing about either operator, so the caller gets the full result set. The existing comment even says this outright.

The least invasive fix is to reuse HandleSkipAndTake rather than write separate paging SQL. When the only operator is a TakeResultOperator, I pair it with a synthesized SkipResultOperator built from Expression.Constant(0), which skips nothing. When the only operator is a SkipResultOperator, I pair it with a TakeResultOperator of Expression.Constant(int.MaxValue), which in practice means take the rest. That needs a using for System.Linq.Expressions, and the comment should be updated. Take before Skip and any other combination still fall through as before. I'm leaving that alone here. I should probably check that HandleSkipAndTake copes with int.MaxValue as a take count without overflow when it adds it to the skip offset. The tests should pin down that Take(2) on three items returns two and Skip(2) returns one, alongside the existing SkipAndTake assertion.